On Mono, if a user types a name into the new row of the aquifers grid and then closes the form, the name is lost. It should be saved, once, with no extra dialog. That is how the sub-basins grid on the main form already behaves.

Today the Acuiferos form does nothing special about Mono's grid. Mono's grid begins a row of the table's view as soon as its new row is entered and keeps that row unfinished. A name typed there either gets dropped when the grid ends the row itself, or shows up twice once it is finished. Form1 already handles this for DG_Cuencas. It finishes the detached row in CellEndEdit, waits for Application.Idle, and then saves, releasing the grid's hold on the table first.

Rather than copy that logic into Acuiferos, I'm moving it into FuncionesEspeciales with the save passed in as an action. Both forms then use the same helpers, and GuardaAcuiferos lets go of the grid and deletes nameless rows before saving. On other runtimes the reflected field is Nothing, so the idle save is skipped there.

The test should type "Norte" into the new row, end the edit, and close the form. It should then pin down that APO_ACUIFEROS holds exactly one row with that name and that no dialog appeared.